There is no test for a mission that has no important tasks. When one of its two tasks completes and the other then fails, the mission should keep running after the first task completes and end as a failure once the second fails. That behaviour needs to be pinned down so it does not regress.

The existing tests play a named mission with the Play helper, advance time with Run, and check task statuses, MissionManagerMain.END and the engine log. A nearby test already expects "Log: FAIL" in Engine.TakeLog(). What is missing is a case where no task is marked important, so the mission has to wait for every task instead of ending on one. The "patrol" mission probably has that setup, with two tasks on different timings. I am adding only a test, because this behaviour should already work and only needs pinning.

The test should advance 3 seconds, then check that TASKS[0]._status is COMPLETE and that END is still false. That proves one completion does not finish the mission. It should then advance 2 more seconds and check that TASKS[1] is FAIL and that the log contains "Log: FAIL". I still need to check the patrol definition to confirm those timings line up.